Since the database is upgraded to version 5, positions can no longer be saved. That upgrade drops the saved queries insPosition and updPosition, and the position data access layer still calls them for both new and edited rows. The upgraded tblPosition also has OrderNum and ExitCommission columns that the application never writes, so an order number or an exit commission entered on a position is lost. New and changed positions should be stored again against an upgraded database, with every column including those two. Otherwise users cannot record or close trades.

Right now the adapter's UpdateCommand and InsertCommand are OleDbCommands named "updPosition" and "insPosition" with CommandType.StoredProcedure. Each takes positional parameters from TradeId through ExitDate. The update command also takes PositionId last as the row key. The insert command leaves PositionId out, because the database generates it and adapter_RowUpdated writes it back into the row. After the v5 upgrade those saved queries no longer exist, so every insert and update fails when Update runs. Even against an older database the lists stop at ExitDate, so OrderNum and ExitCommission are never sent.

The upgrade removes the queries on purpose, so recreating them is not an option. Extending their parameter lists is not possible either. The simplest fix that stays close to the current code is to keep the same adapter and the same hand-built parameter collections, and to send the statements as text. The update becomes "update tblPosition set ... where PositionId = @PositionId" and the insert becomes "insert into tblPosition (...) values (...)". CommandType defaults to Text, so I drop the StoredProcedure lines. An OleDbCommandBuilder could generate these statements, but it would lose the explicit types and sizes, such as the 8-character cap on Symbol. It would also build its own where clause instead of keying on PositionId alone. Other tables such as tblOptionSymbol and tblWatchStock still use their saved queries, and I leave them as they are.

The main trap is that OLE DB binds by position, not by name. The @-names in the SQL are only placeholders. Because of that, the order of the Parameters.Add calls has to match the order of the placeholders exactly. I put OrderNum (Integer) and ExitCommission (Currency) right after ExitDate in both commands, matching where they appear in the SQL. In the update, PositionId stays last, after the two new columns, to match the where clause. I also reword the existing comment so it refers to the placeholder order in the statement instead of updPosition's declared parameters. Rows that have no OrderNum or ExitCommission should pass DBNull through the parameter, so both columns have to allow nulls in the upgraded table. That still needs a look in the upgrade script.

Other pieces have to line up as well. The tblPosition data table in OptionsAppDataSet needs OrderNum and ExitCommission columns, or the source-column mapping will fail. I should confirm the generated dataset has them. The select query that fills the table probably has to return the new columns too, and the delete command should be checked for any dependence on the dropped queries. adapter_RowUpdated should still work, because fetching the new identity does not depend on how the insert was issued. Whatever runs the v5 upgrade also has to run before this code touches the database.

A test against an upgraded database should insert a position with OrderNum and ExitCommission set, then check that a PositionId comes back into the row. It should reload the table and confirm that every column holds the value written, which catches any mismatch in parameter order. It should then change ExitPrice, ExitDate and ExitCommission, save, and reload to confirm that only that PositionId changed. A final case should save a row with both new columns null and confirm it goes through.